Several core behaviours have no automated coverage, so a regression in any of them would only surface during manual testing. I want tests that check four things. The node status register works out the master status flags correctly and publishes changes and time-outs. The event mediator delivers events to subscriber methods on the GUI thread, passing the event values in order as arguments, and stops once a subscriber unsubscribes. Installer versions are read and compared numerically. Translated texts fall back to the lookup key when no entry exists.

The test class already covers UI pieces such as the grid navigation buttons and message display. It has helpers for reporting node status and probably others for setting the master, pumping messages, opening the form and building an MSI. The class needs nothing beyond its current code, so I expect those helpers are already there. What it lacks are tests for the plumbing underneath: `NodeStatusRegister`, `EventMediatorFacade`, `MSIVersionRetriever` with `InstallHelper`, and `LT.Get`. Those need the extra using directives for the mediator interface, the MSI metadata namespace and the language translation toolkit.

For the mediator I need a subscriber object. I'll use one small class with two private handlers marked with the `EventHandler` attribute. One takes `MasterNodeChangedEventArgs` with the GUI-thread flag set to true, and its signature is `(string current, string previous)`. The other takes `NodeStatusRegisterEntryTimedOutEventArgs` with the flag false and receives the entry. Making the handlers private and positional tests the real contract: the mediator finds the marked methods and spreads the event's values across the parameters in order. The master-changed handler also records `Thread.CurrentThread`. One recorder serves both the register test and the mediator test, so I don't need a separate fake for each.

The register test drives the flags through a sequence. No master set gives `MasterSelectionRequired`. Setting "RULEMASTER" moves `LastMasterStatusChangedEventArgs` from `MasterSelectionRequired` to `Online` and the recorder sees the new master name. A second node pointing at another master brings back `MasterSelectionRequired`. Once that node reports the right master but asks for selection, the flag becomes `MasterSelectionRequestedByAnyNode`. Marking that node `IsValid = false` clears its influence. After that, master version 2.1.0 should give `SoftwareTooOld` and 1.10.0 should give `SoftwareTooNew`. That last pair does not separate numeric from string comparison, since 1.10.0 sorts below 2.0.0 either way. For the time-out, I set the master entry's `EventCreationTime` a minute into the past and pump for 1500 ms. Then the recorder should hold that same entry and the flags should read `Offline`. I unsubscribe before asserting so a failing assertion doesn't leave the recorder attached for later tests.

The GUI-thread test opens the form so a message loop exists, publishes from a worker thread, and pumps in 20 ms steps until the worker finishes. The handler must have run on the test thread and received "NEW" and "OLD" in the right positions. Next I unsubscribe, clear the recorded name and publish again directly. The name should stay null. One edge worries me here: if delivery from the GUI thread is queued rather than direct, that null check could pass trivially. I'll check how the mediator dispatches when it's already on the GUI thread, and pump before asserting if needed.

For installers, I build an MSI with version "12.3.45" and read it back through `GetMsiVersionFromSubjectSummaryInfo`, expecting 12, 3 and 45. The comparison checks are: `IsNSUpgradeNewerThanNSImage(1,10,0, 1,9,9)` is true, an equal version is false, `CanInstallNSImageMsi(2,0,0)` is true and `CanInstallNSUpgradeMsi(1,99,99)` is false. Together they pin down numeric ordering and the install thresholds.

The translation test stays small. `LT.Get("True")` should return "Yes" from the string table, and an unknown key should come back unchanged. That fallback is what keeps the UI readable when an entry is missing.